When a column is processed for an update statement and no source tables are supplied, the table-assignment logic crashes with a null reference instead of handling it. A missing table collection should be treated like an empty one, so columns still get their table references set correctly.

In AssignTables, the method handling a column dereferences `tables` in three places. For star columns it is passed straight into UnwrapStarColumn. For other columns it is iterated in AssignEachTableBasedOnType. Afterwards it is queried with Contains to decide whether to call SetTableRefsToUpdatingTable. When the caller passes null, probably for an update with no FROM or join tables, each of these throws. I would rather guard at these points than require every caller to pass an empty list, since I can't be sure all call sites do.

So I treat null as empty. A star column unwraps against `Array.Empty<Table>()`, and the per-table loop iterates an empty array. The containment check becomes `tables == null || !tables.Contains(updatingTable)`, so with no tables the updating table is still applied, which matches what an empty collection would do. I still need to check whether UnwrapStarColumn copes with an empty collection. Tests should cover null tables for a plain column, where refs are set to the updating table, and for a star column, where no exception is thrown.